Text fields in incoming exchange documents are only cleaned at their outer edges today. Values that senders pad in other ways still reach the accounting side as they were sent. This covers document numbers, partner, account and currency codes, names, addresses, waybill and invoice numbers, and the BaseISN reference. The result is codes that do not match existing records, and text that differs from what users type by hand. Every string field on every exchange document should be cleaned as fully as the validation framework allows, the same way for all senders and all document types.

Every string property on this exchange document class carries a StringValidator attribute. Its arguments are a maximum length, a flag that is probably "required", and a TrimMode. All of these properties use TrimMode.Both, so the validator trims only at the two ends of the value. That covers DocumentNumber at 13, the account and analytic fields at 12, CurrencyCode at 3, the one-character state and type fields, and Comment and the address fields at 255. The date and number properties use DateValidator and NumberValidator and have no trim setting, so they stay as they are.

The trouble is that edge trimming is not enough for what senders actually send. A code like PartnerCode, CurrencyCode or an account number is later used to look up existing records. Any stray characters left in the value after edge trimming make that lookup fail, or they store a value that looks the same on screen but is not equal. The fix belongs in the trim mode, because the validator attribute is the one place that cleans every field the same way. TrimMode.All is the broader mode. I should check its exact behaviour in the validator before relying on it, but its name suggests it cleans more than just the ends.

I could instead change what TrimMode.Both means. That would quietly alter behaviour for every other user of that mode, including any code outside the exchange documents, and the name would no longer fit. I could also normalise values by hand in each document's initialisation. That would spread the same cleanup across many classes and leave the declared validator settings misleading. Switching each attribute to TrimMode.All keeps the rule declared next to the field, where it can be read.

There are edge cases to think through. For the free-text fields, like Comment, the supplier and buyer names and addresses, and the driver and trailer descriptions, I need to confirm that TrimMode.All does not change text users care about. If it touches inner whitespace, that is wanted for codes but worth a second look for prose. The required fields, DocumentNumber, CurrencyCode and VATType, should still be rejected when nothing is left after trimming. The order of trimming and the length check matters too. If the length is checked after cleaning, some values that failed before may now pass, and I think that is acceptable. BaseISN is documented as sized to fit a braced GUID, and InitializeDocument parses it as a Guid, so a cleaned value must still parse.

This is not just one file. The customs document, MTIncomeRem and its specification rows, and MTInvoiceUnitGE all declare TrimMode.Both in the same way and need the same switch so that senders see the same behaviour across document types. I should search the whole project for any remaining TrimMode.Both on exchange contracts, and see whether anything else still relies on that mode.

Tests should send a document whose codes, numbers and names carry extra padding, and check that the stored values come out cleaned and that lookups by PartnerCode and CurrencyCode succeed. They should check that a required field made only of trimmable characters is still rejected. They should show how a value near its length limit behaves once cleaned. Finally, they should confirm that a braced GUID with surrounding padding in BaseISN still parses.